A disabled button currently ignores the mouse completely: it sends no hover, press or release events. That prevents a locked gate or an upgrade the player can't afford with diamonds from reacting to a click, for example by explaining why it can't be used. A disabled button should keep its disabled look but still send all its mouse events to its targets. Each handler then decides what to do when the button is disabled. The class summary should describe this behaviour.

Right now every mouse handler in UIButton (OnMouseEnter, OnMouseDown, OnMouseUpAsButton, OnMouseUp, OnMouseExit) starts with a check on StateType.Disabled and returns early. A disabled button therefore never updates isMouseOver or isPressed and never invokes any of its events. That is the cause: the buttons the code disables, such as locked gates and upgrades the diamonds don't cover, have nowhere to hook a response to a click. The summary comment also promises "A Disabled button sends nothing", so it has to be rewritten.

I could add a separate "interactable" flag or special-case a single event. The cleaner split is to separate the look from the messaging. I drop the early returns so tracking and invoking always happen. Every place that assigns state for visual feedback (Over, Select, Normal) goes through a small helper, SetLook, which only writes state when the button isn't Disabled. The disabled look then survives hovering and pressing, and everything else behaves exactly as for an enabled button. One guard I keep is the isPressed check in OnMouseUpAsButton and OnMouseUp, and the isMouseOver check in OnMouseExit. Those guards still pair releases with presses.

One useful side effect is that isPressed and isMouseOver stay accurate while the button is disabled. If code re-enables a button under the cursor, its tracking flags are already correct. The cost is that every handler attached to a button the code disables now receives events and must check the state itself. Those handlers still need a look to confirm they do. The existing test that asserts a disabled button logs only "disabled" has to change. It should pin down that a locked button still logs press and release after the disable, and that its State is still DISABLED afterwards.